Several test classes each carry their own private copy of the code that opens the test database and runs SQL against it. One returns a scalar, one returns a list of rows, one runs non-queries, one fills a DataTable. Each opens its own SqliteConnection to WelriRixDB.dll under Ui.Dir. The step that picks a station and worker on a form is also duplicated. This duplication makes the tests harder to keep consistent and to change, and ties every test file to Mono.Data.Sqlite. The tests should seed, count and read rows through one shared path, and pick a worker one way.

Right now the lifting tests have a public static Sql(string) in Lifting. It opens a new SqliteConnection to Path.Combine(Ui.Dir, "WelriRixDB.dll"), runs ExecuteScalar, and converts the result to long, falling back to 0 when it is null. Seed calls it twice, and the assertions call it with hand-written SELECT COUNT(*) queries. Lifting.ChooseWorker sets SelectedIndex = 0 on "cboxStations" and "ctreeWorkers", fetched as plain ComboBox. ErgoData, the posture tests and the other form tests each have their own variant of the same thing: an object-returning Sql, a params Sql that returns List<object[]>, a params Sql that runs non-queries, a Rows(table) that fills a DataTable, and Count(table). There are also two more copies of ChooseWorker.

The cause is plain duplication. Each fixture grew its own little database helper, and none of them agree on a return type. I want one shared Db helper. Db.Run takes a database and several statements. Db.Count takes a database, a table and an optional where clause. Db.Query returns a DataTable. Db.Main names the main test database. Once those exist, every test file can stop importing Mono.Data.Sqlite.

I could have promoted one of the existing helpers, such as Lifting.Sql or ErgoData.Sql, and pointed everyone at it. But each one has a signature that suits only its first caller: a scalar-to-long, an object scalar, or a row list. A small set of intent-named operations (run, count, query) reads better at the call sites than raw COUNT(*) strings. It also lets the connection string live in one place.

For ChooseWorker I am keeping ErgoData.ChooseWorker(form) and deleting Lifting's and the posture fixture's copies. ErgoData's version fetches the controls as ComboBoxEx and ComboTree rather than plain ComboBox. The niosh form has to really expose those types under those names, or Ui.Get will fail. Lifting's version asked for ComboBox, which probably worked only because ComboBoxEx derives from it. I need to check that ctreeWorkers on niosh is a ComboTree. I also need to check that ComboTree has a settable SelectedIndex, which the posture test already relies on.

There are edge cases to watch. Lifting.Sql returned long, so Assert.Equal(2, …) compared an int with a long. ErgoData's test already writes 0L against Db.Count. I should check which numeric type Db.Count returns so that Assert.Equal's overloads still resolve and compare correctly. The where clause moves from a whole SELECT into a fragment like "vDate='…'", so Db.Count has to join it as WHERE. The old seeding ran each statement on its own connection, and Db.Run will run them together. For inserts that only matters if a failure mid-way should be visible, and it isn't relied on here. Empty now builds its DELETE statements with Select and ToArray, so Db.Run has to accept a params string array. In Lifting, System.IO is probably no longer needed once Path.Combine goes, but removing it is optional.

What else has to change: the new Db class itself, probably in the test project's helper files next to Ui. The posture test's Rows("tblRula") becomes a Db.Query("SELECT * FROM tblRula"). The frmMain-style test's reader loop becomes Db.Query(...).Rows.Cast<DataRow>().Single().ItemArray. That file swaps System.Collections.Generic for System.Data. The tests themselves should still pin down the same facts. After a valid NIOSH save, exactly two tblNiosh rows exist for today's date. After the out-of-range inputs, zero rows exist. Seeding still produces one station and one worker with the expected Meli, which lblMeli confirms after ChooseWorker.